Several methods in ActivityContent use throwaway local and parameter names that say nothing: a bool `b` that records whether the selected activity appears in the center list, a `SetScrollRectEnabled(bool b)` parameter, and a `v` holding the first 7-days-target element used for the guide. Anyone reading or reviewing these paths has to trace the code to work out what each name means. The names should state their purpose, and behaviour must not change at all.

Today the code that picks the selected activity looks up the group type, gets the activities that can show in the center, and sets `b` to true once an entry's activityId equals selectedActivity. If `b` is true it calls ChangeToggleState(curType). `SetScrollRectEnabled` passes its bool straight to the seven-days-target scroll rect's `enabled`. The guide step takes `Elems[0]` from the ActivityDetail7DaysTarget into `v` and uses its GetDesc() transform to place the CommonGuide. Nothing is broken. The names just hide intent, so I'm renaming them to `isListed`, `scrollEnabled` and `firstElem`. The same cleanup is going on in other UI classes, such as DailyRewardBox and BeInvitedSceneControl.

I'm keeping this to pure renames. The loop could become a LINQ Any, and the unchecked `as` cast plus the `[0]` index in the guide code are fragile, but changing either would mix behaviour changes into what should be a safe, reviewable cleanup. These are all locals or a private method's parameter, so no call sites outside this class are affected. Callers pass the argument by position and keep compiling, though I should check that none uses a named argument `b:`. No new tests are needed. The existing behaviour should stay the same, meaning toggle selection only when the activity is listed and the guide anchoring to the first element's description.